Nightly maintenance with TokenEx as the card gateway is supposed to blank the stored card tokens (Token1) on credit card transactions older than a year and leave newer ones alone. On PostgreSQL, the blanking statement clears every transaction's token, recent ones included. That destroys tokens that are still wanted and makes the database behave differently from SQL Server. The fix should make PostgreSQL clear only the tokens older than a year. An integration test should prove that an old token is blanked and a recent one is kept.

The nightly maintenance postprocessor's token step builds an UPDATE on CreditCardTransaction that sets Token1 to '' using a FROM clause aliased as cct. Its WHERE takes rows with CreatedOn before @date and a non-empty, non-null Token1. The comment above it says it blanks every Token1 older than a year, with a 90-second timeout. On SQL Server, naming the same table in FROM binds the update to the aliased rows, so only the filtered rows change. PostgreSQL's UPDATE ... FROM treats the FROM table as a second reference and joins it to the target. The target is never constrained, so whenever any old row exists, every row gets blanked.

I could rewrite the statement once in a form both engines accept. But the SQL Server path works and runs under a timeout, so I would rather not disturb it. I'll branch on DbConnectionFactory.IsSqlServer and, on other engines, use a plain UPDATE ... SET ... WHERE with the same three conditions. The SqlParameter for @date is probably fine for the other provider too, but that still needs a look. I'll leave the rest of the step alone.

The test should assert that UseTokenExGateway is on, so the token step actually runs. It inserts two transactions and saves them, then backdates one to a year and a day ago, since CreatedOn is probably stamped on insert. The old token belongs to a saved card's UserPaymentProfile, so the step should not try to delete it at TokenEx. The test then runs NightlyMaintenance through ProcessIntegrationJobResults after clearing the settings cache. It asserts the old token becomes empty and the recent one keeps its value, which is exactly the row the broken PostgreSQL statement would wipe.